The structure-import wizard pages no longer build cleanly. Names such as `Domain` and `Resources` now match more than one type, because the Interlis model types and the platform's data types share them. The alignment-defaults page should compile again and keep working as it does today: it loads the base structure and offers the horizontal and vertical alignment choices.

This page clones the current mapping and loads a `VersionGraph` from the embedded `ImportBaseStructure` resource. It then fills `haliValues` and `valiValues` from the connection domains `TB_HOR_ALIGNMENT_TBD` and `TB_VER_ALIGNMENT_TBD`. Each list starts with a blank entry with a null value, and the handlers rely on that entry being at index 0. The bare `Domain` is now probably ambiguous between the ILI model's `Domain` and `Autodesk.Map.IM.Data.Domain`. The bare `Resources` likely no longer resolves unambiguously to the project's `Properties.Resources` either. The other pages are being fixed the same way: by qualifying names or adding using aliases.

Here I want the platform domain, since the lookup goes through `Connection.Domains`. Writing `Autodesk.Map.IM.Data.Domain` and `Properties.Resources` in full states that intent right where it is used. A file-level alias would force one meaning for `Domain` across the whole file, and that may be wrong elsewhere in it. The behaviour must not change: the null-domain branches and the blank first entry stay as they are. A build check, plus opening the page against a database with and without those domains, should show the same value lists as before.